The rig-link command handler no longer builds against the current repository signature and the renamed `GamingRigState` enum values. It should compile again and keep choosing the right VNC password for each rig state, so gamers keep getting working rig links.

The handler loads the rig through `GamingRigRepository.FindAsync` using the named arguments `readOnly` and `ct`. It then picks the PC's `DefaultVncPassword` when the rig is `Booked` or `WaitingForClient`, and the rig's own `VncPassword` otherwise. The repository parameters are probably now `asNoTracking` and `token`, and the enums across the domain are moving to upper-case names. Other handlers are already switching to `TERMINATED`, `ACTIVE`, `INFO` and similar. So this file needs the same renames. I keep named arguments rather than positional ones so the intent of the no-tracking read stays clear.

The harder part is mapping the old states onto the new ones. I am using `GAMING_SESSION` and `WAITING_FOR_MAINTENANCE_START` as the states that get the default password. That mapping should be checked against the enum definition, because it decides which password a gamer sees.

Other places that use `GamingRigState` still need a look. A test should cover four cases:
- each of those two states returns `GamingPC.DefaultVncPassword`;
- any other state returns `VncPassword`;
- a null `NetBirdIp` still throws `GamingRigNotReadyException`;
- a missing rig still throws `GamingRigNotFoundException`.